In the issue-return wizard page, when ViewModel.Info is set, the code that checks whether a return can proceed and then moves to the next step can resume off the UI thread. Navigation and page creation need to happen on the UI thread so the wizard behaves reliably.

When ViewModel.Info is non-null, the handler awaits ViewModel.PrepareReturnRequest() and then ViewModel.CheckCanReturn(request), both with ConfigureAwait(false). Once the first await completes asynchronously, the remainder of the method runs on whatever thread pool thread finished the task. That remainder builds a List of IssueReturnWizardPage, which is UI work, and then navigates. The comment already admits this. Touching controls from a background thread probably throws a cross-thread exception, or it can fail intermittently depending on whether the task finishes synchronously.

My fix is to drop ConfigureAwait(false) from both awaits so they resume on the captured UI context. I prefer that to marshalling back through a dispatcher by hand, because everything after these calls is UI-bound and the library-style optimisation buys nothing here. I also need to rewrite the comment to match. A test should confirm that page construction and navigation run on the UI thread, including the case where results is empty and the next step gets an empty array.